The Lapse Blue held orb's look is tied to gameplay tuning. When the pull strength or the hold tick rate is rebalanced, the orb's starting intensity, the well's envelope and the width of the pull thread all change with it, often in ways that look wrong. I want the orb visuals to have their own fixed values, so that balance changes to the held pull no longer alter how the orb looks.

Right now `LapseBlueState` reuses gameplay constants as visual inputs. `HeldPullBite` is passed as the fourth argument to `RuntimeVisuals.CreateOrb` and is also the lower bound of the charge lerp feeding `orbWell.Envelope`. `HoldTickInterval`, a timing value, multiplies `radius` to set the ribbon width in `GojoFx.Ribbon` for `orbThread`. None of these visual uses has anything to do with how hard the orb pulls or how often it ticks. They just happen to use numbers that once looked right, so any retune of those constants silently reshapes the effect.

My fix is to replace those three uses with plain literals: 0.55 for the orb's creation argument and the envelope's low end, and 0.3 for the thread width factor. This matches the surrounding visual calls, which already use inline numbers such as 1.2, 0.95, 1.1 and 1.35. I could add separate named visual constants instead, but each value is used in one or two spots right next to other inline tuning, so literals keep everything in one place. I still need to check what `HeldPullBite` and `HoldTickInterval` currently equal, so I know whether the look shifts at all. Their gameplay uses stay as they are.

One edge case matters. The creation argument and the envelope's starting value should stay equal, so the well doesn't pop when charge is zero. A test should pin down three things. At charge 0 the envelope is 0.55 times the tier factor. The ribbon width is radius times 0.3. Changing either gameplay constant leaves both values unchanged.